The puzzle tests for jobs 20 to 22 (cuckoo clocks, hanger bar, pentagram candles) each spread one puzzle over two tests, with class fields and helper methods that exist only to share setup between them. That makes the file harder to read alongside the newer, compact test classes. I want one self-contained test per puzzle, with setup held in locals, that still checks the same behaviour: wrong code versus right code, unlevel versus level bar, burnt-out versus all-lit candles, and what stays locked or lit afterwards. The point is less test code with no loss of coverage.

Today the cuckoo puzzle has two tests. One checks the ringing order and then solves by turning the rolls by hand. The other builds a single roll with the solution { 3 } and checks that a wrong position does not solve, and that SetToFinish moves the roll to 7 and CheckCode then succeeds. The hanger bar uses fields `bar` and `hooks`, filled by a `Hangers()` helper, shared by a level-solves test and a tilt test. The pentagram uses a `candles` field, a `Pentagram()` builder, and `Lit` and `Place` helpers, shared by an all-lit test and a burnt-out test. None of this sharing does much except lengthen the file.

For the cuckoos, I fold the wrong-code and finish checks into the ringing test, since the three-roll enigma with { 3, 0, 7 } is already built there. After the ring assertions I call CheckCode, then SetToFinish. The rule that position p shows (10 - p) % 10 lets me assert the exact positions 7, 0, 3. I do not rely on SetToFinish solving by itself. Instead I step roll 0 up, run frames, and assert that there is still no success. Then I step it back down and assert exactly one success, followed by the existing check that the clocks fall silent. This covers both "a wrong setting does not solve" and "the finish positions are the code", with fewer lines than before.

For the hanger bar, everything moves into locals inside one test. I place four weight-1 cloths and swap the one on hook 4 for a 9.75 cloth. Placing the fifth then gives the unlevel case from the comment arithmetic (2 + 1.5 - 1.5 - 19.5 = -17.5). After 150 frames both the bar and hook 0 should sit at 340 degrees and nothing should be solved. Swapping the heavy cloth back for the original weight-1 cloth should solve it and leave all five original cloths non-interactable. The success counter is cumulative, so the zero after five unlevel cloths also shows that the four level cloths never fired it. The swap needs a small local helper that unparents the current placeable, releases the hook and drops the new cloth, as a player's click would.

For the pentagram, the burnt-out scenario already runs up to the solve, so I extend it. After the re-placed first candle solves, I run 200 frames and assert that all three flames are lit, that the candle locations are locked, and that the particle system stopped with StopEmitting. I keep an array of the candle Locations as a local so the drop and release calls read directly. I no longer deactivate the flame object at creation. The test runs a frame before placing anything and then asserts the flame is off after burning out, so that starting state probably doesn't matter, but the assertions should confirm it.

One edge I want to watch is the released placeable's parent. Both swaps null it before ReleasePlaceableOnLocation, matching the existing "taken off, as a click does" pattern. Another is that BeginCandleTimer and CheckPentagramSolution both stay wired to onPlacedEvent, in that order, per candle.

The comments above each test should say what the single test now pins down. For job 21 that is weights tilting the bar, with only a level bar of five cloths solving it and locking them. For job 22 it is a burnt-out candle needing to be placed again, with all lit at once solving the puzzle and keeping them lit. The two shorter comment wordings for jobs 19 and 20 can be tidied at the same time.